A life event whose subclass leaves its requirements or enabling requirements unset throws a null reference error when the requirements are set up. Subclasses that have no requirements to reuse should work without having to build a throwaway object first.

Right now SetupRequirements and SetupEnablingRequirements call Reset on requirements and enablingRequirements without checking them, and only then pass them by ref to SetRequirements or SetEnablingRequirements. The constructor fills both fields through the virtual CreateRequirements and CreateEnablingRequirements calls. Its comment says IsEnabled depends on a non-null enablingRequirements, which forces every override to allocate something. If an override leaves the out parameter null, the unconditional Reset throws, even when the following SetXRequirements call would have assigned a fresh object through the ref.

I'll skip Reset when the field is null. That way a null field passes straight to the setter, which can create the object itself. I'm not adding a default object in the base class, because the setters already take the field by ref and can allocate. I'll reword the constructor comment so it says only that IsEnabled reads enablingRequirements and CreateEnablingRequirements must run first. The ordering still matters. Whether IsEnabled copes with a null value once the setter runs still needs a look. A test should cover a subclass that returns null from both Create methods and assigns inside the Set methods, then check that setup and IsEnabled run without throwing. It should also check that a non-null field still gets Reset before it is set.